The random skin pick in the shop only considers the first 32 skins, and the skin it picks is not fully equipped because only its material id is saved. It should choose from every skin the player has and equip the choice completely, so the displayed and used character match what was picked.

Today RandomPlayer loops over a fixed count of 32. It reads keys like "Player0".."Player31" without zero padding, collects the candidate indices in list1, and then saves only NowMaterialID. It also builds roleName with zero padding, and that value goes unused. Any skin past index 31 can never be rolled. Code that reads "NowPlayer" probably still points at the previous skin, so the equip is half-done. I'll bound the loop by UserData.Instance.PlayerMaterial.Count so the range follows the actual skin list instead of a guessed constant.

I'll save NowPlayer as "Player" + list1[s1], without padding, to match how the keys are read. I won't use roleName, because its padded form probably doesn't match the stored keys. I still need to check how NowPlayer is consumed elsewhere, to confirm that this unpadded form is what it expects.

A test should unlock a skin at an index of 32 or higher and repeat the random pick until it lands there. Both NowMaterialID and NowPlayer should then agree on that index.